In the enemy's chase-and-fire step, the local variables for the vector to the current target and for the resulting velocity have names like directionFire2 and speedRun2. These read like leftovers from another routine and say nothing about what the values are, which makes the leash check and the advance/retreat logic harder to follow and easy to mix up with similar code elsewhere in the class. I want these locals to have names that describe their role, with no change at all to how enemies behave.

In this branch of the Enemy class, once ColliderGameobject is non-null, the code computes the vector from the enemy to that object and stores it as directionFire2. That same vector feeds the leash check, which compares its magnitude with distanceColliderAndEnemy's and drops the target when the difference is 10 or more. It also feeds the movement step, where the vector is normalised, scaled by MovementSpeed (or by negative two thirds of it when retreating), rotated by rotateFire, and assigned to the Rigidbody2D as speedRun2. The names suggest a "fire" direction and a "run" speed numbered 2, but the vector is really the direction to the target and the velocity is really the chase (or back-off) velocity.

I'll rename directionFire2 to directionTarget and speedRun2 to speedChase. Both are locals scoped to this block; speedRun2 is declared separately in the forward and retreat branches, so each declaration and its single use get renamed together. I'm keeping speedChase for the retreat branch too, rather than inventing a separate name, since it is the same role with a negative scale and the surrounding comment already explains the two-thirds back-off. I'm not touching the rotation, the speed factors, the threshold, or the repeated GetComponent calls, because the goal is readability only.

Nothing outside this method should refer to these locals, but I'll search the file for any leftover directionFire2 or speedRun2 to be sure nothing else in it uses them. The main check is simply that it compiles; behaviour should be the same as before.